On the GNSS network map, the status text that reads "当前显示 N 个点" ("currently showing N points") shows the map scale instead of the number of stations. Users see a scale value labelled as a point count, which is misleading. The text should show how many stations are displayed. The nearby comment about the fixed nominal fit size also overstates what the scale matches and should be made accurate.

The method that builds the point-count text calls mapBoundsCalculator.FitBoundsToStations with MapStationPoints, MapBaselineLines, a fixed 1000 x 600 size and IsProjectedGridMapMode. It then formats bounds.Scale with "0.#" into "当前显示 … 个点". That repeats the scale formatting of the bounds-text builder just above. The label promises a count of points, so the value should be bounds.StationCount. I'll also drop the decimal format, because a count is an integer. I could count MapStationPoints directly, but I'd rather read it from the same bounds result. That keeps the count consistent with what the calculator actually fitted. I still need to confirm that StationCount counts the stations the calculator used.

The comment above the other FitBoundsToStations call says the scale "matches BuildMapScaleText". The real point is that the fit uses a nominal size and not the control's actual size, so the shown scale won't follow resizing. I'll reword the comment to say that. A test should build a view model with a known number of stations and check that the text contains exactly that count, not a scale-derived value.